The custom header control paints itself wrong when only part of it is invalidated. This happens when another window covers part of it and then moves away, or when it is resized. The background gradient, the left and right texts, the centered caption and the right-hand arrow are placed relative to the damaged area, not relative to the control itself. The result is shifted gradients, duplicated or misplaced text, and an arrow in the wrong spot. The control should look the same after any partial repaint as it does after a full one.

Right now OnPaint lays everything out from e.ClipRectangle. The LinearGradientBrush is built over the clip rectangle, and its three-stop ColorBlend puts BackColor at both edges and BackColor2 at the midpoint. So the "middle" is the middle of whatever strip is being repainted, not of the control. The left-aligned text rectangle starts 5 px from the clip's left edge. The far-aligned one ends 5 px short of the clip's width. The caption is centered in the clip. The right arrow's rectangle is sized from the clip width minus w minus 10. That is all correct only when the clip covers the whole control, which is why the bug shows up only on partial invalidation.

The clip rectangle describes which pixels need repainting. It should limit output, not define geometry. The fix is to compute every layout rectangle from ClientRectangle and let the Graphics clip discard whatever falls outside the damaged area. The FillRectangle call can keep filling e.ClipRectangle. Filling only the damaged area is cheap and correct once the brush spans the full client area, because the gradient colour at any pixel then depends only on its x position in the control.

I considered keeping the clip-based layout and calling Invalidate() on resize, or turning on ResizeRedraw, to force full repaints. That would hide the resize case, but not repaints after another window uncovers part of the control. It would also paint more than needed. Making the layout independent of the clip addresses the real cause.

Edge cases: if ClientRectangle has zero width, for example when the control is collapsed or minimized, constructing a LinearGradientBrush probably throws. That needs a look, and an early return for an empty client area may be needed. The left arrow and other parts of the method that already use this.Height or fixed offsets should be checked for any remaining e.ClipRectangle use. The right arrow's rectangle still uses this.Height - 8 for its height, which is consistent with the control size. The Symbol font created for the arrows is not disposed, but that is separate from this fix.

A test should invalidate a sub-rectangle, for example the right half, render to a bitmap, and compare it with a full render. The gradient colours, the text positions and the right-arrow pixels should match exactly. A second check should use a narrow strip in the centre, where the old code would have shown BackColor at the strip's edges instead of near-BackColor2.